The web-level test suite for the admin pages covers shops and other areas, but two business flows have no end-to-end coverage. The first is goods management: item categories, charge items, suppliers and stock-in. The second is marketing: manual point donation, gifts, point-based gift exchange and sales strategies. A regression in their validation messages or list pages would go unnoticed. I want tests that drive these pages the way the browser does. They should check that each happy path is accepted and shows up in its list, and that a key invalid input gets the exact error text.

The test class already has helpers I can reuse: Act posts a form to a page with an act query, Callback runs a list page callback such as "PageTo||1", NewMember creates a member and returns its card and mobile, and a per-run unique suffix u keeps names from colliding. Existing facts, like the shop-edition one, follow a simple pattern. They post a dictionary of form fields, compare the response string, then check a list callback for the new name. I follow that pattern rather than inventing a new harness.

For goods I need a category first, because the charge item form takes ddlCategory. Category codes are probably length-limited, so I build one from the last four characters of u with a "C" prefix instead of the full suffix. The charge item form has many fields, so I wrap it in a small local lambda and vary only the code and name. That lets me assert both "ok" and the "01|[项目名称]该项不能为空!" message without repeating the dictionary. I also assert the blank category-code error on the category page.

Stock-in is the most tangled part. A purchase stock-in needs a supplier chosen from the list. The supplier's numeric key is not returned by the add action, so I read it back from the supplier list callback with a regex on the row containing the unique name. Before using it I post the bill with a bogus hidden value, -9999, to pin down the "采购入库" supplier-required message. Stock-in likely also refuses work until initial stock setup is finished. So I call the initin page with act=fininshinit, spelled as the page expects, and don't assert its result, since it may already be done from an earlier run. Then I swap in the real supplier, expect "ok|", and check the stock list.

For marketing the member needs points before any exchange. I donate 300 points, then check that a non-numeric donation returns the exact "”赠送积分“值无效！" text with its odd quote characters as the page emits them. A gift costing 100 points, exchanged in quantity 2, uses 200. The second identical exchange must then fail with the insufficient-points message. That checks both the deduction and the guard, and the exchange query list must show the gift. Gift categories appear optional, so ddlCategory is blank.

For strategies I create a recharge (ddlBizType 1) strategy for level 01 with a date range reaching far ahead, so it stays active. Switching ddlLimitCustomerType to 2 must then yield "01|对于充值业务，“限定人群”不能为散客!". The list callback must contain the name.

One thing elsewhere needs care. The core voucher-payment test builds a voucher code from a slice of the member id. Voucher codes are numeric, and new ones are issued as MAX(CAST(Voucher_Code AS INT))+1. Any non-numeric code in va_Voucher_Dict would break that cast for every later test that issues a voucher. That test should instead take the current maximum plus one, falling back to 1001 when the table is empty, so the suites can share one database.